Event keys are spread across several separate holders: FEvent, FRootEventType, GLOBAL_EVENT, EEvent and probably others. The same dispatcher, FGameRoot.rootEventDispatcher, carries all of them. So anyone wiring a listener or firing an event has to know which holder a given key lives in, and nothing stops two holders from drifting or colliding. We want every event key to come from one shared definition, FEventDefine, referenced the same way from every script. The level cutscene trigger should use it for the force-kill-all, cutscene-end, dead close-up, spawn-introduce and trace-player events, with no change in behaviour.

FLevelCutsceneEventTrigger gets its keys from FEvent. It registers for FEvent.IGE_ForceKillAll through its eventKeyArray, and its key switch matches that same constant to restart the delay countdown by setting startTime to Time.time. It fires four events through FGameRoot.rootEventDispatcher.FireSynchorEvent. FGE_CutsceneEnd goes out only when bPlayed is true. FGE_DeadCloseUp and FGE_SpawnIntroduceNew go out with their event args. FGE_StartTracePlayerEvent goes out with the condition event. Other scripts pull their keys from FEvent, FRootEventType, GLOBAL_EVENT or EEvent. That split is the real problem: nothing ties these holders together, so a key defined in two places, or two keys sharing one value, is easy to miss.

I'm moving every reference to FEventDefine and keeping the member names as they are. That way each call site changes only its qualifier. The names already carry meaning that readers rely on (the IGE_ and FGE_ prefixes here, EEvent_ elsewhere). I could have kept the old holders as aliases that forward to the new one, but then there would still be several ways to spell the same key, which is what I'm trying to get rid of.

The part to be careful about is values. FEventDefine must give each key exactly the value the old holder gave it, or listeners and firers that are migrated at different times will stop matching. This matters most for raw literals that bypass the names. FPlayerController still fires 2773u directly, so whatever key that number stands for has to keep its value, and I still need to find which key that is. The IGE_ForceKillAll case label also needs a compile-time constant. Some of the old holders are enums cast to uint, so FEventDefine probably has to expose const uint members or enum members that stay castable. The existing (uint) casts in the other scripts should keep compiling either way. I'll also check whether FPlayerController's inherited rootEventDispatcher is the same object as FGameRoot.rootEventDispatcher before switching it over.

A test should confirm that the trigger still restarts its countdown when IGE_ForceKillAll arrives. It should check that FGE_CutsceneEnd fires only when bPlayed is true, and that the other three events reach listeners registered under FEventDefine. A check that no two keys in FEventDefine share a value would also catch collisions that the merge brings in.